The coroutine that launches the key from the boss on death is hard to read. Its locals have names that say nothing about what they hold: the spawn point is `vector2`, the key prefab is `self`, the spawned key is `thing`, the muzzle flash is `gameObject`, the reward cell is `b`, and the timer is `e1`. Anyone tuning the arc or the landing effects has to decode each name first. I want the names in `DoKeyLaunch` to describe their contents. The key's flight, landing effects and spawn behaviour must stay exactly as they are now.

`DoKeyLaunch` works in these steps:
- It spawns a `GoeyBlast` effect at the given point.
- It looks up the old key pickup prefab, swaps it for the finished gun if the glowing-hand flag is set and the prefab is the unfinished gun, and then instantiates it.
- It outlines the key, plays the vomit sound and shows a scaled muzzle flash taken from item 207.
- It asks the room for its best reward location, then over 1.5 seconds lerps the key from the origin toward that cell, offset down by 6, adding a sine hop of height 10 and spinning the key.
- When the key lands, it calls `LootEngine.SpawnInternal`, drops poison goop, adds a distortion wave and a second blast, resets the rotation and marks the pickup to respawn if it falls into a pit.

Nothing here is broken. The problem is only the names.

Several names actively mislead. `self` in a static method suggests the owning instance, but it holds a prefab. `gameObject` is a common Unity member name, and the enclosing class probably derives from a component, so a local with that name reads like the component's own object when it is really a throwaway muzzle flash. `thing`, `b`, `e1` and `position1` carry no meaning at all.

I will rename them to say what they hold:
- the parameter becomes `origin`
- the looked-up prefab becomes `keyPrefab`
- the spawned instance becomes `key`
- the flash becomes `muzzleFlash`
- the reward cell becomes `rewardCell`
- the timer becomes `elapsed`
- the per-frame point becomes `position`

I also drop the redundant `(Vector2)` cast on `Vector2.up`, since it is already a `Vector2`, so the rotation it produces is identical.

I am deliberately keeping this a rename and nothing more. The code invites a few other tidy-ups, such as folding the `IntVector2.Zero` initialisation into the reward-location assignment, or renaming `effect1`, which keeps its numbered name. The spin has a bigger oddity: it reads `localRotation.z`, a quaternion component, into an angle argument. Changing that would alter how fast the key spins. Mixing any of these into a rename would make it harder to confirm that the behaviour is unchanged. Any behavioural fix belongs in its own change.

The one rename with reach beyond the method body is the parameter. Callers passing it positionally are unaffected. A caller using a named argument (`vector2:`) would stop compiling, so I still need to check the call sites. Nothing else in the project should need to change. Every reference inside the method has to move to the new names together, including:
- both sound posts
- the goop circle
- the distortion wave
- `SpawnInternal`
- the final rotation and `RespawnsIfPitfall` assignments

A missed reference would fail to compile rather than fail silently, which is reassuring.

For testing, the method is a coroutine tied to live game objects, so a playthrough is the practical check. Kill the boss and confirm these are all unchanged:
- the key still appears at the same spot with a black outline, muzzle flash and blast
- it arcs toward the best reward location while spinning
- it lands with the burst sound, poison goop, distortion and second blast
- it ends upright and can be picked up
- it respawns if knocked into a pit

Repeat with the glowing-hand flag set to make sure the prefab-swap branch still runs.